Resolving a configuration conflict by flashing an MX device does not work. The firmware update wizard is started in conflict-resolution mode, but it never lets the user pick the firmware file. It should open on the firmware selection page so a file can be chosen and flashed.

In conflict-resolution mode the view model assumes a firmware catalogue is present. It reads `_service.ContentFirmwareUpdate.Firmwares`, takes the checked entry as `SelectedFirmware`, and the rest of that branch probably moves the wizard past the selection page. For an MX device flashed through `FirmwareUpdateService`, `ContentFirmwareUpdate` is probably null. There is no catalogue, and the firmware has to come from a file picked on the selection page. So the constructor dereferences null, and even if it did not, skipping the page would leave nothing to flash.

I will make the whole conflict-resolution shortcut depend on `ContentFirmwareUpdate` being non-null. Catalogue-based services keep today's behaviour, where the checked firmware becomes the selected one and may still be null when nothing is checked. Services without a catalogue fall through to the normal flow. I will update the comment to say this.

A test should build an MX device with `MxDeviceCommunication` and create the wizard in `ConflictResolution` mode. After `Initialize()`, it should assert that `CurrentPage` is a `FirmwareSelectionViewModel`.